Theme colours and the interstitial ad interval are hard-coded in the view model constructor, so rebranding the app or tuning how often ads appear means editing and rebuilding this class. These values should come from the app's central configuration instead.

The constructor sets Primarycolor, Plightcolor, Pdarkcolor, Headercolor and Footercolor from literal hex strings. It also shows an interstitial when Settings.BuyApp does not contain "Buy" and Settings.ShowAds % 4 == 0, then increments the counter. Face API keys and endpoints already live on the Seting class, so that is the natural home for these values too. I am reading each colour and the modulus from Seting rather than inventing a second config source. I need to make sure Seting actually declares color_primary, color_primarylight, color_primarydark, color_header, color_footer and admobinter_mod, probably as strings and an int.

There are two edge cases. Color.FromHex needs well-formed hex strings. An admobinter_mod of zero would make the modulus throw, so that value must be positive. The comment above the ad block still says "every fourth". It should be reworded so it does not hard-code the interval. A test should check that the colours match the configured strings and that an ad shows exactly when ShowAds is a multiple of the configured interval.